The document e-mail's point-of-sale account settings and the issuing company alias are fixed, read-only empty values attached inside the consult-document form. They should become real, settable members of PuntoVenta and Documento, so other code can use and assign them. They still default to empty or unset.

Today the static class frmConsultarDocumentoRestore declares extension blocks. One gives PuntoVenta read-only Email_host, Email_puerto, Email_ssl, Email_de_direccion, Email_de_nombre, Email_usuario, Email_clave and Email_copia_a. The other gives Documento Empresa_alias. All of them return String.Empty, 0 or false. Because they are extension members tied to a GUI helper, nothing can ever set them, and code elsewhere has to see that class to reach them. I am moving them onto the types themselves as auto-properties in partial class files. That means Documento has to become partial; PuntoVenta probably needs the same treatment, so I should check how it is declared.

The defaults stay the same: empty strings, 0, and false, so the e-mail send path behaves as before. Once the real properties exist, the extensions have to go, or they sit unused, since the types' own members take precedence over extension members at every call site. The doc comment on frmConsultarDocumentoRestore then only describes printing. A test should check that a new PuntoVenta and a new Documento report these empty or zero values, and that the members can now be assigned.